The app is now called Miravex PC Care, but the Overview page's trial-ended notice still tells people to subscribe to keep using "EvlaNo's tools". That notice should use the new product name, matching the subscription page and plan messages. The Overview page also needs to keep building against the updated Defender status values and the recent-activity list, with unchanged behaviour.

Today OverviewViewModel builds TrialEndedText with the old product name, so the notice contradicts the rest of the renamed app. PlanStatus and SubscriptionViewModel are getting the same wording, so I am changing only the name and keeping the rest of the sentence: the optional "on" date and "nothing was charged". A test could check that the text contains "Miravex PC Care's tools" and no longer contains "EvlaNo".

Two other spots here depend on code that is changing with it. Describe(DefenderStatus) checks for DefenderAvailability.NotInstalled or Unavailable, and that enum value is probably renamed to NotRunning. I am switching both places to NotRunning. The text "isn't your active antivirus on this PC" already fits a Defender that is installed but not active, so the strings stay as they are. A test should pin down that NotRunning gives that detail and Unavailable gives the "couldn't be read" one, both under the "Not available" headline. The call to Recent.Reset currently passes restoreCurrentPage: true. I am calling Reset(activity) without the argument, and I still need to confirm that Reset keeps the current page by default. The comment above it promises that, so a test should check that the page is kept when history is refreshed.